The device validation failure email sets the `#dir#` text-direction placeholder on its paragraphs, but the document's root `html` element may not carry it. The whole email should declare the direction on its root element, so that right-to-left locales render correctly throughout.

The test renders `DeviceValidationFailEmail` through `TransformText` with a group of failures ("Timeout", "ConnectFailure"). It then checks that the intro paragraph carries `dir="#dir#"` and that each issue row is formatted. The placeholder is probably replaced later with `ltr` or `rtl` per locale. Nothing pins down the document root, though. That matters because a direction set only on individual paragraphs leaves table cells and other content outside them in the default direction. I want the template to open with `<html dir="#dir#">` followed directly by `<head>`.

The change itself belongs in the T4 template behind `DeviceValidationFailEmail`, not in this file. Other email templates probably need the same root attribute, and that still needs a look. In the test I assert on the exact opening `<html dir="#dir#">\r\n<head>`, including the CRLF, because the existing assertions already rely on the template's literal `\r\n` and tab layout. The existing assertions on the paragraph and the issue rows stay as they are.